The Glock 17 tests stop short of a full magazine. They fire two shots and never reach the last round. So nothing checks that the slide locks open on its stop when the magazine runs dry. Nothing checks that a reloaded magazine plus a press on the slide stop brings the weapon back into action. The tests also start the clock by calling the controller directly, not by the player's first touch, and they never check that a slide laid aside carries its recoil spring with it. I want tests that pin all of this down, through the same touches a player uses.

Right now the `Glock` helper starts a game by calling `g.Resume()` directly. The real game starts the clock on the first touch, so that path is never exercised. I'll replace the call with a click on `Glock17_rama`, which is the frame, and assert that `gameState` is `playing` afterwards. That way a regression in touch-to-start fails here and not somewhere less obvious. This relies on `ControlsTests.Click` being usable from this class, which I still need to confirm.

The firing test ends after two shots with 14 rounds left. The scene setup gives `attachedBounds` and `attachedZaderzkaBounds` the same far end, `Vector3.left`. That leaves no separate notch position for the slide to stop at, so the hold-open state could not be checked meaningfully even if the test went on. The setup needs a real notch. The slide's normal travel should end at `Vector3.left * 0.8f`, which is where the hold-open bounds start. Those bounds then run on to the recoil end at `Vector3.left`. The slide stop also needs geometry: a `toAngle`, its `zaderjkaPoint` riding on the slide, and a `zaderjkaZone` placed between the notch and the recoil end, so it can rise into the notch when the notch passes over it. With that in place, the test can assert exact positions instead of just a state flag.

The new part of the test fires shots 3 to 17. Between shots it releases the trigger and asserts that the slide is back in `attached`, because each earlier shot chambered the next round. After the seventeenth flash the slide must be in `attached_zaderzka`, sitting at `attachedZaderzkaBounds`' position. Counting rounds makes the steps concrete. The magazine has 14 left after two shots. Fifteen more shots empty it and the chamber, so the sound count reaches exactly 17 and no extra click-through is hidden.

I'll put the reload in a `Reload` helper, because its steps are a unit a player performs. The steps are: push the magazine lock up, pull the magazine out until it is `detached`, drop it on the box of rounds and see `ammo_size` become 17, then push it back in until it is `attached`. One edge case matters here. Inserting a full magazine must not release the slide by itself, so I'll assert that the slide is still `attached_zaderzka` before the stop is pressed. I'll press the stop through `onTouchDown`, `onTouch` and `onTouchUp`, with the touch rotated 30 degrees about y, instead of using `Drag`, because the stop turns instead of sliding. For the magazine steps the scene needs the magazine's detached travel and the `reloadObject` placed below the grip, roughly `Vector3.back * 2` and `Vector3.back * 2.5f`.

After the reload, the slide should be on its fire position with 16 rounds in the magazine, since one went into the chamber. One more pull should give the eighteenth shot and leave 15 rounds. That proves the full cycle resumes and not just the slide's state.

Separately, the strip test currently leaves the slide at the origin after removing it. I'll drag the slide aside and assert two things. It must really have moved away from `Vector3.zero`, and the recoil spring must sit at the same position. For that to hold, the spring's `attachedBounds` need to be parented to the slide in the scene setup, so the spring and the zone where it goes on travel with the slide.